During an OTA firmware update, the device is sometimes read back after a packet that is not a data packet. The device does not answer then, so the transfer can stall or fail. The readback should happen only after every eighth data packet.

Right now the code sends whatever GetNextPacket returns and then takes BlockIndex - 1 as the index of the packet just sent. If that index is above 0 and divisible by 8, it calls ReadOtaAsync and expects a response starting with 0xE0. That only holds for data packets. GetNextPacket probably also returns shorter, 4-byte non-data packets that do not move BlockIndex. After one of those, BlockIndex - 1 still points at the last data packet, for example 8. The check passes a second time, and I end up waiting for a response the device never sends.

The smallest fix is to skip the readback when the packet just sent is 4 bytes long. Recomputing the index would not help, because the index is correct; the packet type is what is wrong. I also need to confirm that no data packet can ever be exactly 4 bytes. The comment should say that BlockIndex moves only past data packets. A test should send a 4-byte packet right after data packet 8 and check that only one read happens.